The quick-search pathfinder fails to find a route when the only free first step from the start cell is one x-cell toward the goal. The preferred, z-toward, z-away and x-away steps can all be blocked. In that case a path should still be found.

In `PathFinder`, the code chooses the first step by trying a fixed order of candidate origin cells. It tries the preferred axis toward the goal, then z toward the goal, then z away, then x away. Each candidate is checked with `pfqIsValidCell`. The comment leaves one direction out of that order, x toward the goal. So when the preferred axis is z and all the listed candidates are blocked, the search gives up even though stepping toward the goal on x is open. I am adding that candidate after z away and before x away, and updating the comment to match. The candidate is guarded by `distanceX != 0`, because with no x offset there is no "toward" direction. Its sign follows `distanceX`.

For the test in `BuildTests`, I build crosses at (0,2) and (-1,1). Then I search from (0,0,1) to (2,0,6). The goal is mostly along z, so x is probably not the preferred axis, and the crosses probably block the earlier candidates. The test asserts that the path's first element is the goal and that its second-to-last element is (1,0,1), the x-toward step.